The shared test setup that loads the "lobby" package and builds the container can only produce the technical popup and plain scene views. That means tests can't yet show a real game popup over a view context the way controllers do. The setup should also load the common sounds scenes and be able to resolve the generic popup, the sound view and sound controller, the navigation stack and the view-context factory.

Today LoadedGame builds a container on the game thread that registers UIFactory as a single instance, plus PopupTechnicalView and SceneView as externally owned. The package config only lists the CommonPopups and Megabonus folders under assets/lobby. A view-context test needs to create a SceneGenericPopupView through UIFactory, wrap it in a Popup with a SoundController, and show it through a context made by ViewContextFactory while checking the INavigationStack length. Apart from UIFactory, none of those types can be resolved yet. The generic popup's sounds probably come from the CommonSounds scene, so that folder has to be added to the "lobby" entry, with hasBip true and no subfolders, like its neighbours.

I'm extending the existing shared helper rather than writing a separate builder for the new test class, so every UI test keeps using one loaded package. Views stay ExternallyOwned because the popup itself disposes them, and the test checks IsDisposed. SoundController, NavigationStack (registered as INavigationStack) and ViewContextFactory are single instances, so the navigation stack the test resolves is the same one the context pushes onto. The new tests should pin down that the popup sits under a FadeSceneObject with draw order 1000 inside the overlay, that the navigation length goes from 1 back to 0, that doClose delivers the result, and that cancellation or disposal ends the popup without one.